The generic result wrapper that our service methods return has a name nobody can read or remember. Every early-exit guard and every error path has to spell it out in full, so these lines are hard to read, review and search. Please give the type a clear, descriptive name and update every place that uses it, including the guard returns and the catch-block failure returns in this service class and the other services. Behaviour must not change at all: the same results, the same factory calls and the same messages.

In this class, almost every public entry point starts with a guard. It checks a flag on the request or the instance, and when the check fails it returns a result built by a parameterless static factory on the generic result type. That type sits under `_xxxxxxxxxxx__x__x_x_x_`. The instance-based methods follow the same pattern. One method catches exceptions, rethrows when `Debugger.IsAttached` is true, and otherwise returns a failure built from `(List<string>)null`, which the comment describes as a failure with no messages. The code works. The trouble is the type name `___x_x_xx_xxxxx____x_x_`. It is an unclear run of underscores and x's that tells a reader nothing, and it is close enough to its neighbours that a misread is easy.

I am going to call it `ServiceResult<T>`, because that is what it is: the envelope every service call hands back, holding either data or errors. Only the type name changes. The type arguments stay as they are (`___xxx_xxxxx_x__xx__x_xx`, `___x__xxxx_x_x_x_x___x_x`, `_x______xx___xxx_x____x`, and the nested `_xx_xxxx_x_x_x_x_x_x<HashSet<Guid>>`). The factory members `__xxx_xxx___x______xx_` and `__xxxx_xx_xxxxx_xx_x__` keep their names too. Renaming those as well is tempting, but it would widen the change and mix two concerns. A pure type rename is easy to review because each edited line should differ only in that one token.

I could leave the type alone and add a `using` alias in each file. That only hides the name locally, and every file would need its own alias. Renaming the declaration makes the real name readable everywhere, in stack traces and IntelliSense too. So the declaring file changes, and so does every caller. Some callers, such as the attachment-cleanup code, refer to the type unqualified through an imported namespace. Others qualify it fully with `WelreLio._____x__x__x__xxx_______._xxxxxxxxxxx__x__x_x_x_`. Both forms need updating. The brain-listing service has many guard and catch returns of the same shape, and they all change the same way.

The edge case I worry about most is a name clash. A file that imports both this namespace and some other namespace that already defines a `ServiceResult` would become ambiguous at the unqualified call sites. The compiler will flag that rather than bind the wrong type silently. I still need to look for any existing `ServiceResult` in the referenced assemblies. I also need to check whether anything depends on the type's name at runtime, such as reflection, serializer type hints or logging that prints the type name. If it does, the output changes even though the behaviour does not, and that needs a look before I call this purely cosmetic.

The semantics at each site stay exactly as they are. The first hunk's guard on `request._xx_xx___x_x_x_x_x___x_x._xx___x______xxx_x_xx__x` still short-circuits before `_x_xx__x___xx__x_xxxx_xx<T>()` runs. The brain-name path still normalises `brainName` only after the guard passes. The visibility check through `____x___xx__xxxxxx___` still comes before the detail lookup. The catch block still rethrows under a debugger.

For tests, a clean build of the whole solution is the main check, since any missed reference fails to compile. Beyond that, I want tests that pin down the unchanged contract. A call with the guard flag false should return the parameterless-factory result without touching the store. An exception inside the `HashSet<Guid>` method, with no debugger attached, should come back as a failure whose error list is null or empty, depending on how the factory treats null, rather than propagating. The attachment paths that forward `attachmentsResult.Errors` should still carry those errors through unchanged.